When a MachSense-R motor's nameplate is written back to the unit, the bearing manufacturers it already holds are not kept. A drive-side bearing of 6205 made by "Maker", for example, should be written back with "Maker" as its manufacturer, but the model built for the motor does not carry the manufacturer with the bearing number. Users who only touch other fields should not silently lose data the sensor reported. Separately, the existing nameplate asset-creation test fills the asset info page unreliably while its lists are still loading. It should type each field dependably, and fail clearly when it cannot.

The write path turns the nameplate read from the unit into nameplate models and then builds the updated data from those models. NameplateModelBuilderSmartSensor, which probably serves the MachSense-R motor key, only forwards its constructor to the base. It does not override BuildNameplateModel, so a bearing number item becomes an ordinary single-value model. The bearing designation page keeps the bearing's manufacturer as the item's second value. Because that value is never filled from the read data, the manufacturer is probably dropped or blanked when BuildUpdatedNameplateDataForSensor rebuilds the property list.

I will override BuildNameplateModel in the smart sensor builder. It calls the base first. Then, when the template property is AssetPropertyConstants.NameplateDsBearing, it passes the model, the read nameplate and NameplateDsManufacturer to UpdateBearingNameplateModel. It does the same for the NDS pair. I am reusing that helper instead of writing new manufacturer lookup code, so the bearing handling matches what the helper already does elsewhere. I still want to check how it behaves when the manufacturer property is missing from the read data. I am not patching the write side to copy unknown properties through, because the models are the single source the page edits, so the fix belongs where they are built. The override needs the collections, network constants and responses namespaces.

Edge cases are a bearing with no manufacturer in the read data, and a unit that reports only one of the two bearings. Both branches are keyed strictly on the bearing property type, so every other template property passes through unchanged.

The new test signs in and then waits until the package drop repository can name the Motor asset type, polling up to 200 times at 50 ms. Without that, the template the builder reads from could still be empty. It resolves the keyed INameplateModelBuilder for SensorTypeKey.MachSenseRMotor and reads a nameplate holding Nameplate_DSBearing "6205" and Nameplate_DS_Manufacturer "Maker". It builds the additional parameters for firmware "3.1.0" and then the updated data with the last argument false. It asserts that the written Nameplate_DS_Manufacturer is still "Maker". That pins the round trip, which is the behaviour users see, rather than the internals of the model.

While I am in this file I will fix the flaky asset info step in the existing test. Today only the asset name is retried inside WaitFor. Plant and asset group are typed once with Do, even though the page lays itself out again as its lists load. I will add a small helper that waits until Screen.Do reports success for each line. Afterwards it asserts the result with the line as the message, so a wait that never succeeds fails on the exact field and does not surface later as a missing "Rated power" render.